The source-bill list on several PDA bill screens is built with an explicit string cast on an interpolated string. That cast is redundant and adds noise. Other spots cast GetPdaData results to the concrete data type when no cast is needed. Tidy these so the code reads cleanly, with no change to what it does.

The source-bill refresh here sets GetPdaShow(tranId).SourceBill from data.SourceHeads. Each head becomes "SrcBillNo - EsSrcBillNo", with the second part read through the head's string indexer. The lambda casts the interpolated string to string. An interpolated string expression is already a string in this context, so the cast does nothing except draw a redundancy warning. Dropping it leaves the same List<string> and the same text. The same line is repeated in the notice, task and adjustment models, so I clean it up in all of them at once rather than in one place. Likewise, in the project package model the casts of GetPdaData to PdaProjPackageData can probably go, assuming GetPdaData is typed to that data class there. I still need to confirm that before removing them.

Nothing about behaviour changes. A missing EsSrcBillNo still gives empty text after the dash. A test that checks the SourceBill strings, including that empty-after-dash case, should pass unchanged.